When the player walks through a door, the shield comes back fully repaired. Wear it took from blocked bites in the last room is gone. Health, potions, upgrades and burst energy already carry over between rooms, so the shield's wear should carry over too. Otherwise the cost of blocking means nothing once the player leaves the room.

Before a door loads the next scene, PlayerTempprefSaver.PrefSaver writes the player's values into PlayerPrefs. These include max health, max potions, max runners and the two burst energy floats. A fresh player is then set up from them. The shield's ShieldDuability is not among those values, so the new player's shield probably starts at its full value again. The fix that fits the existing pattern is one more temp pref, TempShieldDurability, written in PrefSaver next to the others. The shield then reads it back when it arrives. I don't want to invent a separate way to carry the player across scenes when this class already exists for that job. The class summary should also say what the new pref is and who reads it. The shield's read-back code still needs a look. It must fall back to full durability when the pref has never been set, for example on a fresh start.

The test should block a bite while holding "RT axis" in the fight room. It should then check that durability dropped below 10 and that CurrentHealth is still 10. Next it calls PrefSaver, sets "PastScene" to the fight room, loads the hazards room, and asserts the durability there is 8. I'll also extend the burst test so that a strike lands once the player is bursting, with no exceptions raised.